In the light-placement code of RenderCtrl, the value that decides how many lights get created is stored in a variable with the generic name `num`. The same vague name is the parameter of the method that spaces points along an edge, `OffsetPoint`. Reading the code, it is hard to tell that both values mean a count of lights. The names should say this plainly, so the placement logic is easier to follow and maintain. Behaviour, including the log message text, must stay exactly the same.

Right now the method that works out the light count takes the smaller of `numOfArea` and `edgeConnectedByLighg`. It stores that in a local `num`, copies it into `actualNum`, and logs it alongside the two candidate counts. Separately, `OffsetPoint` takes an `int num` and uses it for three things: the size of the `offsetPoints` array, the loop bound, and the divisor `(float)num + 1`. That divisor spaces the points evenly between `P1` and `P2` before each one is pushed off along the rotated normal and checked with `Polygon.Contains`. In both places `num` is really a number of lights, but the name hides that.

I'll rename both to `lightCount`. The local and the parameter sit in different scopes, so reusing one name causes no conflict, and it shows they mean the same kind of quantity. I'll leave other odd names alone, such as `edgeConnectedByLighg` and `OffetPoints` next to `offsetPoints`. Fixing them would widen the change, and `edgeConnectedByLighg` probably gets accumulated across more of the method than the part I'm touching.

The rename has to reach every use: the array allocation, the loop condition, the spacing formula, the `actualNum` assignment, and the log concatenation. Otherwise the code won't compile. The log string literals stay as they are. Callers of `OffsetPoint` pass the argument by position, so they need no change. A check should confirm that, for the same polygon and inputs, the number and positions of spawned lights and the logged text are identical before and after.